The builders for the home page's menu and the seed bed's menu each wire the same taps by hand: toggle ids, the menu's five items, the sub-menu's five and the next menu's six items, and the Back buttons of both sub-menus and the settings. The two copies have already drifted, for instance in which page item 0 returns to. The wiring should be defined once, so both menus behave the same and a later fix cannot reach only one of them. While here, components that are added and then looked up again right away should simply be used directly.

Right now this builder assembles the menu container and then wires every tap inline. It loops four times to give each toggle its id through ToggleHandler and sets menuButtonItem.path to the full name of common.mypage.mypage.MyPage. It hooks Item0 through Item4 of the menu, fills the sub-menu's buttonList with five items and the next menu's with six, attaches MenuButtonItemHandler with the index, and connects the three Back buttons to their BackHandler. The home page builder does the same job in its own words, using Add<Button> where this one uses B, and there the path is set to typeof(HomeMyPage).FullName.

The problem is the duplication. Two near-identical blocks have to change together whenever the menu layout changes, and the differing path value shows they are already out of step. I'll move all of it into one shared method in the common prefab helpers, MenuTaps(MenuContainer), with a small Items helper that adds count buttons named "Item" + i under a parent, gives each one handler(i), and returns the list so the sub-menus can append it to buttonList. Each builder keeps creating its own components, menuButtonItem included, and hands the finished container over at the end. I could instead have one builder call the other's code, but the two hierarchies are shaped differently, with different node names and parents. Only the taps match, so only the taps get shared.

There are a few details to watch. The toggle loop will run over togglelist.Count rather than a hard 4. Both builders create exactly four toggles, so nothing changes for now, and a future count will follow the list automatically. MenuTaps has to run after menu.menuButtonItem, subMenu.buttonList, subNextMenu.buttonList and setting all exist. Here that means it runs last, after the cross-links between the two sub-menus. Toggle listeners will now be added after newFlag is set up rather than before it, which should not matter for persistent listeners. The shared version uses Add<Button> where this file used B, so I need to check that B only looks up or adds a Button on a named child, in the same way. The home page's item 0 will move from HomeMyPage to MyPage. That is probably the intended home page, but it needs a look to confirm the two names really mean the same place.

There are also two small cleanups. Here, the sub-slider's NaedokoSlider is added and then fetched again with GetComponent, so I'll keep the AddComponent result and set sliderObj on it. The home page's MenuButton does the same with its Button, and the fix there is the same. The shared file will also need System.Collections.Generic, UnityEngine.Events, and the static UnityEventTools import.

A test should build both prefabs and check the following. Each toggle, item and Back button should carry exactly one persistent listener, pointing at the right handler with the right integer argument. The sub-menus should have buttonList counts of 5 and 6, in order. Both menus should have menuButtonItem.path equal to the MyPage full name. No listener should be doubled, since the old inline wiring is gone.